In the output settings dialog, the image format a user picks does not seem to match the format that is saved and used. Choosing "bmp" appears to store a different format, and reopening the dialog shows a different entry than the one saved. The default output folder is also built by gluing on a hard-coded backslash. The dialog should always show and save the same format, and the default folder path should be built cleanly.

When the dialog loads, it sets cmbImageFormats.SelectedIndex to (int)outFmt - 1. When it saves, it casts SelectedIndex + 1 back to OutputFormats. The comment there assumes SameAsInput is 0 and that the remaining enum values follow the combo's item order. Today the combo lists bmp, jpeg, png, tiff, gif. The symptom suggests the OutputFormats enum declares jpeg, png, tiff, bmp, gif after SameAsInput. If so, index 0 ("bmp") maps to jpeg, and every entry between bmp and gif is shifted by one. I still need to check the enum declaration to confirm this order before I rely on it.

I could reorder the enum to match the combo, but stored configuration probably holds the enum as a number. Changing the enum values would quietly change what existing saved settings mean. Reordering the combo items to jpeg, png, tiff, bmp, gif keeps persisted data valid and keeps the simple index arithmetic. I also update both comments so they name the correct first entry. gif stays last in both orders, so it was never affected.

Separately, when no output directory is saved, the default is MyPictures plus "\\Output". I'll build it with Path.Combine instead. The data-directory and thumbnail paths elsewhere get the same treatment, since they mixed trailing separators. A test should round-trip every combo index through save and load and land on the same OutputFormats value. It should also check that the default directory is Path.Combine(MyPictures, "Output").